In the Preferences dialog, the staged field for the "never ask for sensor" setting is called temp_warnSensor. That name reads as the opposite of what it stores, which is set_neverAskForSensor, mirrored by cb_sensorNeverAsk. The field should be named after the setting it holds so readers don't invert its meaning.

Right now the dialog loads Properties.Settings.Default.set_neverAskForSensor into temp_warnSensor. It uses that field to check cb_sensorNeverAsk and updates it from that checkbox's CheckedChanged handler. On save it writes the field back to set_neverAskForSensor. The value is never negated anywhere, so true means "never ask". The name suggests "warn", which points the other way, and someone could easily add a "!" by mistake. I'll rename it temp_neverAskForSensor, which matches the setting and follows the pattern of temp_checkForUpdates.

Preferences is a partial class, so the field declaration, the load code, the CheckedChanged handler and the save method all need the new name together. Otherwise it won't compile, and the compiler will catch any use I miss. Nearby I'm also tidying related naming: passChange becomes rangeIndex, and the designer comment gets the right file name. Behaviour stays the same. A test should check that toggling cb_sensorNeverAsk and saving stores the same boolean as before, and that Cancel leaves it unchanged.